When a configuration that uses payment terms is loaded from its saved file, the payment terms from App.config are not applied. Sales exported to MYOB then lack the expected due days. Loading a configuration with IsUsePaymentTerm set should bring those terms in, so exported invoices carry the correct terms.

Today LoadConfiguration deserializes the stored configuration and sets its ConfigName, and nothing else. PaymentTermLists is probably not part of what gets serialized, or not kept up to date there, since the terms live in App.config. So after a reload, a configuration with IsUsePaymentTerm set has no term list. My fix is to fill PaymentTermLists from ReadPaymentTermsFromConfig right after deserializing when IsUsePaymentTerm is true, and to set it to null otherwise. Doing it at load time, rather than in each place the list is read, keeps a single source of truth. Setting null also drops any stale list for configurations that don't use terms. The path where no configuration is stored and a new default is made probably needs its own look.

For the test, the export test's harness turns IsUsePaymentTerm on. It then checks the actual terms on the sale: INV2001 in the company file should have DueDays equal to 30, which is stronger than only checking that the sale exists. The check for the PO4002 purchase and the posted-batch checks stay as they are. That 30 has to match what the test App.config defines for the customer's term. I still need to confirm that the GuiHarness setting goes through LoadConfiguration.